This racing UI component imports several namespaces it no longer uses, which clutters the file and lets an unqualified `Track` become ambiguous or bind to the wrong type. I want the imports trimmed so that `Track` clearly means the game-data track type, as part of the wider UI import cleanup.

Right now the file pulls in Game.Controls, Game.Effects, Game.Managers, three Ixtarex.Assets namespaces and Ixtarex.VSSFramework.Data. As far as I can tell, nothing in the component uses them. It also refers to `Track` by its bare name. Game.Data is imported, and so are the racing minigame namespace and several engine namespaces. If any of those also defines a `Track`, the bare name becomes ambiguous, or it depends on whichever namespace happens to be imported. That probably explains why `Track` could be fragile here.

I'll delete the dead imports and add a file-level alias, `Track = Game.Data.Track`. I prefer the alias to spelling out the full name at every use: it is a one-line fix and leaves the body untouched. I can't simply drop the conflicting namespace, because the racing and engine namespaces are still needed for other types. Before deleting anything, I still need to check that no extension method, such as the string localization helpers, comes from one of the removed namespaces. The real test is a clean build: `Track` must resolve to Game.Data.Track and there must be no unresolved symbols. Sibling UI files are getting the same kind of import cleanup.